The test fixtures fill the `pointfra` table with positional inserts that list every column, padding the last two with NULLs. That ties them to the table's exact column count and order, so any change to the FRA schema breaks fixture setup instead of a real assertion. Nothing checks battery data in its own right either. Reading it after `CreateCalcData` should return the method's values in the method's units, `SetBatteryData` should override them, and `RevertBatteryData` should bring them back. `FraDataRead` should fail for a point without impedance data and return the stored frequency and impedance for a point that has it.

Two fixtures write to `pointfra`. One is the small hand-built file in this test class. The other is the generated measurement in the shared helper that `CycliScan` probably relies on. Both use a bare `INSERT INTO pointfra VALUES (...)` with six values, the last two always NULL. The only data the tests care about is `point_id`, `Z1`, `Z2` and `f`. The trailing NULLs are there just to match the current column count, so adding, dropping or reordering a column would break setup in every FRA-related test. I want both inserts to name the four columns they fill and leave the rest to the table defaults. I prefer that to updating the NULL padding each time, because it states which columns the tests depend on. It also means a schema change only surfaces where a column they use is affected. Whether the other columns accept NULL or have defaults still needs a check in the schema definition.

I also want a test for the battery round trip. I open a fresh `CycliScan` file through `OpenDBHash` and call `CreateCalcData` for run 1. `GetBatteryData` should then give back the method's values in the method's units: mass 1000, 1e6, 1.0 and 1/3600. Comparing them as a tuple keeps the assertions compact. A small local function that returns `default` when the getter fails makes that failure show up as a mismatch rather than an exception. Next, `SetBatteryData` with arbitrary values (0.5, 2.5, 3, 4) should read back exactly. `RevertBatteryData` should then restore the method values, not leave the overrides or zeros in place.

The same open file is convenient for `FraDataRead`. In the generator, only task 3 points get a `pointfra` row, with `Z1 = point*1.5*scale`, `Z2 = -point*0.5*scale` and `f = 1000/point`. Point 1 should have no FRA row, so the call returns false. Point 7 should succeed. I read through a 32-element `GarteniaFraData` buffer, which I expect to hold the frequency at index 0 and Z1 and Z2 at indices 12 and 13. The expected values are 1000/7, 10.5 and -3.5, which also assumes `scale` is 1 in this scan.

The test must close the handle with `CloseDBHash` at the end. Each test uses a GUID-named temp file, so runs stay independent.